The generated interface for the SPE motor controller debug service no longer compiles against the current transport layer. The transport layer now describes each HOI slot as either a command or a status request, instead of as a read or a write. This interface still tags its slots with Write and Read and imports GeneratedAssemblyBaseClass as if it were a namespace. The debug interface needs to build again and to mark every slot with the same meaning as before. Unlock, Lock and the setters should act as commands, and the getters should act as status queries.

This interface, ISPEMotorControllerDebug in ISPEMotorControllerDebugNamespace, declares every HOI slot with a HoiType attribute that takes an item number and a HoiTypeAttribute.HoiMethodType. Slots that change controller state are tagged Write: Unlock (0,1), Lock (0,2), SetReferenceVoltage (0,4), SetHardwareVersion (0,9), SetDispenserMotorPresent (0,10), and the setter halves of MotorControlState and UpperLifterMaxDisplacementFromInitPosition at (0,5) and (0,7). Slots that only query are tagged Read: GetA2DSpecs (0,3) and the getters at (0,6) and (0,8). The file also opens with a plain using directive for Quasavel.Components.TransportLayer.ObjectInterfaceCommunication.GeneratedAssemblyBaseClass.

The other services that use this transport show what has changed. GeneratedAssemblyBaseClass is now imported with using static, so it is a type and not a namespace, and a plain using of it fails. Elsewhere, HoiMethodType values such as Write, ReadOnly, Property and Method are being replaced by Command and Status, and the wire actions are changing from HOI2_WRITE and Request to CommandRequest and StatusRequest. This interface uses the old names, so it stops compiling until it follows suit.

The fix is to map each old tag to the new one. Every Write becomes Command and every Read becomes Status. The mapping follows the meaning: Unlock, Lock and the Set methods change controller state, and GetA2DSpecs and the property getters only report it. The item numbers and the (0,n) pairs stay exactly as they are, because the firmware matches on those. Renumbering anything would silently redirect calls to the wrong handler. I also keep each overload group intact. All four overloads of a method share one slot and one type, and differ only by the optional timeout and the out HoiResult warnings.

The two read/write properties need the most care. Each carries two attributes, a Write on the odd item and a Read on the even one, so the setter item becomes Command and the getter item becomes Status. If both ended up with the same type, or the two were swapped, the property would either stop compiling or send the wrong action on the wire. The same reasoning applies to Unlock and Lock: they look administrative, but they change what the serving interface will accept, so Command is correct for them.

The using line for GeneratedAssemblyBaseClass becomes a using static. The other usings, including the Protocols namespace and ISPEMotorControlNamespace, stay as they are. The generated client classes that implement this interface probably have to move from HOI2_WRITE and Request to CommandRequest and StatusRequest in their SendAndReceive calls, as the other services do. Any other generated interfaces still using the old names need a look as well.

A test should reflect over ISPEMotorControllerDebug and assert three things. Every setter and state-changing method carries Command. Every getter and GetA2DSpecs overload carries Status. The (0,n) item numbers are unchanged. A second check should confirm that the implementing client sends CommandRequest for Command slots and StatusRequest for Status slots.